The parcel numbering code in the shipping connector still reads the document's type through the old `DocType` property. The document model now exposes that value under a different name, so this code stops compiling or drifts out of step with the rest of the project. The "parcel X of Y" position and group count have to keep working exactly as before, still counting only shipping-note documents of the order. The references need to line up with the renamed property so the connector builds and labels stay correct.

This code takes the first source order of the shipping note. It gathers that order's shipping-note document orders and keeps only those whose document type equals `(short)Config.DocumentType.ShippingNote`. It counts all their parcels to get the "of Y" total. A second filter does the same type check and also requires a shared `ApAppId` with the note's first document. That filter produces the compensation added to the parcel's index and position.

Both filters read `p.Document.DocType`. The document's type property is probably being renamed to `DocumentType` in the model elsewhere, which would break these two lambdas. I am only switching the property name in both places. I keep the short cast, the enum comparison, the `ApAppId` match and all the arithmetic as they are. I do not add a compatibility alias on the model. That would leave two names for one value, and callers could drift apart again. I still need to look across the project for any other `DocType` readers, LINQ queries or mappings that the rename affects, since those would fail the same way.

Behaviour should not change at all. A test should build a note whose order has several shipping-note documents plus one document of another type. It should check that `PackageCountInGroup` counts only shipping-note parcels. It should also check that `PackagePositionInGroup` still equals the index plus the position plus the compensation, for example index 1, position 2 and compensation 3 giving 6.